The zoo edit dialog lets players change a dino's battle items and runes, but they cannot pick the villagers who fight alongside it. They have to find that screen elsewhere. The zoo dialog should give direct access to the selected dino's warrior selection.

ZooEditDialog already exposes itemBtn and runeBtn as optional public UIButtons. In setup it hooks each through its UIEventListener's OnTapDelegateList. The item button goes through openDinoDialog with the itemEdit entry and currentDino. The rune button opens "dinoDialogs" directly because it also needs a RuneFilter. Villagers have no equivalent entry point. A DinoDialogEntry.warriorEdit presumably exists already, or is being added alongside. I need to check that it leads to the warrior selection screen.

I'll add a public warriorBtn beside the others and wire it like itemBtn through openDinoDialog. No filter argument is needed, so the direct windowManager call used by runes isn't required. I keep the null check so scenes without the button still work. The prefab needs the button wired in, probably named WarriorButton under ZooEditDialog. Tests should open the zoo, tap that button, and pin down several flows: dragging a villager into a slot sends changeEquipPeopleIds for dino 1 on leaving, a stamina refill charges honey, recalling a villager from another dino works, and the detail view returns correctly.